The GridEX web classes carry a set of internal helpers that nothing in the assembly seems to call any longer. In the column class these are the filter-editor name builder and the two cell tooltip resolvers. They make the classes harder to read and maintain. We want them gone, with public behaviour and the public API left unchanged.

In GridEXColumn, three internal members look dead. GetFilterEditorName returns a formatted client name for Combo and DropDownList filter edit types and an empty string otherwise. getCellToolTip falls back to the table's getCellToolTip when CellToolTip is Default. getColToolTipText returns the table's tooltip text for Default, CellToolTipText for UseCellToolTipText, and an empty string otherwise. They are internal, so nothing outside the assembly can reach them. Related files have the same leftovers: column AddHeaderAttributes, several table helpers, and the grid's callback template builders. I will remove all of them together, because each one is small and unreferenced. Leaving them behind, or replacing them with thin wrappers, would only keep dead surface around.

Before deleting anything I have to search the whole project, including reflection-style or string-based access, for every name. That matters most for getCellToolTip. The column version calls the table's getCellToolTip, and that table method stays, so only the column wrapper goes. If any render path still calls these methods, the build breaks, and that is the main check. The public CellToolTip and CellToolTipText properties stay as they are. A test should confirm the project compiles, and that rendered grid output, including cell tooltips and filter row editors, is the same as before.